The test harness that launches the game can start a match and read turns, texts and squares, but it gives no way to play a turn and judge the result. So nobody can write a test that plays a two-player match to the end and checks that every move lands where the board's rules say: exact roll, snakes down, ladders up, and no move when the roll would pass 100. I want tests to roll for whoever's turn it is and compare where the pin ends up with the correct square. I also want them able to read the newest of a set of repeated message children.

The Game class already taps, waits, reads texts, counts children by name, reports whose turn it is and maps a pin to a board square. What it lacks is a way to say which dice and pin belong to a player, what a dice shows, and where a move should end. Tests need a record of one turn: the player, the roll, the start square and the end square. A small Move class with those four fields is enough.

The dice and pin paths depend on which board is showing. If Canvas/Gameplay/FourPlayer is shown, the dice are MultiPlayer1..4; otherwise the TwoPlayer board has Dice1 and Dice2. I resolve both from the shown board so one helper serves both layouts. The rolled face I read from the dice Image's sprite name, since its face sprites start with "Face" followed by the number. Before the first roll the sprite is something else, so I return 0 there instead of throwing.

PlayTurn reads the turn and the pin's square, taps the dice and waits 5 seconds so the pin animation and any snake or ladder finish. Then it reads the face and the new square. For the expected square I don't want to write out a second copy of the board. GameProcess.instace already holds SnakeHead/SnakeTail and LadderTail/LadderHead as parallel lists, and I look up the target in them. A target past 100 means the pin stays where it is. I check snakes before ladders. The two shouldn't overlap on one square, but that probably deserves a look. I'm also assuming one snake or ladder per move, with no chaining.

For repeated message children, the snake remarks are probably one, LastText takes the last child of that name under a parent and reads its Text child. The newest is appended last, so last means newest. The tests should pin down several things. Players alternate 1 and 2 every turn, and every move equals Expected. The final move lands on exactly 100. The GameComplete panel ranks the winner first and hides Player3. And a second match after going Home behaves the same.